The ServiceWrapper constructor takes its host and port as opaque "valueA" and "valueB", and the doc comment has to explain which is which. Readers of the channel setup code should see at a glance which argument is the server and which is the port.

ServiceWrapper<T> builds a net.tcp address by joining valueA, a colon, valueB, a slash and typeof(T).Name. It then creates a channel with a NetTcpBinding that has SecurityMode.None. The parameter names say nothing, so the summary has to spell out that valueA is the host and valueB is the port. The caller that stores them has the same problem with its g_valueA and g_valueB fields. I'm renaming the parameters to servidor and puerto, which fit the Spanish naming used elsewhere (InicializaServer, g_Txterror). With names that carry meaning, the doc comment no longer needs the explanation.

Behaviour must stay identical. Argument order, address format, binding and channel creation all stay the same. Because this is positional C#, callers are unaffected unless something probably passes these as named arguments, and that still needs a look. In KNmPreauBD I'm renaming the stored fields to g_servidor and g_puerto too, including where InicializaServer passes them back into Set_Appserver. Set_Appserver's own parameters stay valueA and valueB for now. A test only needs to confirm that the endpoint URI still reads net.tcp://host:port/contract.